In the ContinueWhenAll sample, each of the three sorting tasks stores its sorted result in a local variable called `list2`. The name says nothing about what the variable holds. That makes a teaching example harder to read, especially next to `list` and `tolist`. The variable should have a name that says it holds the sorted output. Behaviour, timing and the reported algorithm names must stay exactly as they are.

Each task body in ContinueWhenAll does the same thing. It casts `state` to a `List<int>` named `list`, copies it element by element into `tolist`, and passes `tolist` to a sort from `SortingAlgorithms` (bubble, selection or counting). It then stops the stopwatch and returns a `SortingTaskResult` built from the elapsed milliseconds, the returned list and a label. The returned list is held in `list2`, which reads like a second input rather than the result. I will rename it to `sortedList` in all three tasks. The name then matches the role the list plays when it goes into `SortingTaskResult`. The ContinueWhenAny sample is getting the same kind of cleanup, with `fooList` becoming `listCopy`, so the two samples should read alike.

I am keeping the change to `list2` only. `tolist` is also loosely named, but renaming it would widen the edit for little gain. Each rename is local to its own lambda, so nothing outside the task bodies refers to these names. The constructor arguments and the label strings stay as they are. There is no new behaviour to test. The project only needs to build, and the sample output should still show the three algorithm names with their sorted results.